The legal-form values of EntiteJuridique are being renamed across the project, and SocieteParActions no longer matches the share-capital corporation value. The income-tax note diagnostic has to keep running for share-capital corporations, so that their tax notes are still checked.

This diagnostic returns early in three cases: when there is no client, when the client's EntiteJuridique is not SocieteParActions, or when neither NC_Impots_Sur_Benefices nor NC_Actif_Passif_Impots_Futurs is activated. The enum's members are being replaced project-wide. The client manager now defaults new clients to Societe_Capital_Action, and the balance-test switch groups Societe_Capital_Action with OSBL. If this guard keeps its old comparison, it either fails to compile or never matches, and the diagnostic goes silent for corporations. The fix is to compare against Societe_Capital_Action and leave everything else in the condition as it is.

I am not widening the guard to OSBL, even though the balance switch groups the two, because only the renamed corporation value should qualify here. A test should check three things. A Societe_Capital_Action client with one of the tax notes activated gets results. A non-corporation form reports nothing. A missing client and the case where both notes are deactivated also report nothing.